Signing in again through the login wizard loses the proxy authentication setting. A user whose proxy needs credentials goes through the wizard's proxy page, and afterwards the proxy is saved but authentication is off. They then have to fix it in Network settings, or sync fails against the proxy. The wizard should keep whatever authentication choice is already saved. Settings also get saved from the UI and from syncing at the same time, which can break the settings file. The settings screens need regression tests covering these paths.

The login form fills its proxy controls through SCSSettingControl.SetProxySettings. That call takes the setup and type combos, the address, the port, the username and the password. It never takes checkBoxProxyAuth, and the form does nothing else with that checkbox when it loads. So on the wizard the checkbox starts unchecked no matter what SCSC_PROXY_AUTH holds. When the proxy page saves, it probably writes that unchecked state back. That would explain why authentication quietly drops to off. The smallest fix is to set checkBoxProxyAuth.Checked from Settings.Default.SCSC_PROXY_AUTH right after SetProxySettings in the form's load code. Widening SetProxySettings to take the checkbox would touch every caller, and the settings form probably already handles its own checkbox.

The existing wizard proxy test should pin this down. It will first turn SCSC_PROXY_AUTH on and save it, then go through the proxy page. It then checks that SCSC_PROXY is "0" and that SCSC_PROXY_AUTH is still "True". I also want to cover what comes after "End". It leaves sync paused, so the test asserts SCSStatus.IsPaused(). Next it unchecks auth on the settings form and presses the Network OK button. It expects the MSG_SCSC_START_SYNC_YESNO prompt, answers Yes, and waits until sync is no longer paused.

That test saves settings from the UI thread while the sync threads are also saving. Settings.Save reads user.config and writes it back. Two saves at once can read a file that is only half written, and under Mono that shows up as "Root element is missing". I'll override Save in a partial Settings class and put base.Save under a static lock. Locking at each call site would miss saves I don't know about. Overriding Save covers all of them in one place.

A similar threading problem sits in the folder helpers. The static sToolTip is created in a field initializer. That probably runs on whichever thread first touches the class, and a sync thread could be first. A tooltip made there would belong to the wrong thread. I'll create it lazily in ShowToolTip, which runs on the forms' thread. HideToolTip must then skip the work when no tooltip exists yet.

While I'm here, I want to add tests for settings behaviour that has no coverage today:
- Recycle bin: create a file and let it sync, delete it and wait until it is gone from the server. The bin label should then show a non-empty size. Invoking the non-public cleanRecBin_click handler should ask MSG_SCSC_SETTINGS_CLEAN_RECBIN_CONFIRM, and after Yes the label should read the zero size.
- Hint text boxes: the hint stays on enter, is cleared by the first key press, and returns when the box is left empty. The password box masks only while focused, so its hint is not masked.
- Manual proxy port: an empty port saves DEF_PROXY_PORT. A port of 65536 shows MSG_SCSC_SETTINGS_ERR_PROXY_PORT, the save returns false, and the stored port stays unchanged. A finally block puts the proxy back to NONE so later tests aren't affected.

Two more tests cover paths. In the path dialog, a shared path equal to the sync path plus a trailing separator must be refused, leaving the dialog open. A sibling folder whose name starts with the same text as the sync path must be accepted. That guards against a plain prefix comparison. Last, GetFolderPath should add DEF_PATH_ROOT to a chosen folder unless the folder already ends with it.